Text fields that contain backslashes, such as a student note holding a Windows path like C:\Schule\neu, do not come back from the database the way they were saved. Saving and loading any string should keep it exactly as typed, backslashes included.

When the data access layer builds its UPDATE assignments and INSERT values, it writes string values inline between single quotes. The only escaping it does is to replace the apostrophe with &#39;. A backslash goes through untouched, and the database probably reads it as the start of an escape sequence. So "C:\Schule\neu" likely loses its backslashes, or \n turns into a newline. I'll double every backslash before the apostrophe replacement, in both the update and the insert branch, so they stay consistent. Doing backslashes first does not matter, because the replacement text for the apostrophe contains no backslash and won't be touched. Guid values keep their current path.

The round-trip test for students should save a Note containing backslashes and a sequence like \n. It should then assert that the loaded student's Note equals the saved value, alongside the existing O'Neill apostrophe check.